In the calibration code, DeleteCalibration and the method that converts a calibration to the LF camera format use short, ad-hoc local names (cl, imgs, ci, cli) and a pointless alias db2 for m_xCalibDatabase. These break from the prefixed naming used elsewhere in the class (m_xCalibDatabase, sGUID, xOther, sTmpGUID) and make the methods harder to read. I'd like these locals renamed to follow the class convention and the redundant alias removed, with no change in behaviour.

DeleteCalibration looks up the calibration with _FindCalibration and stores it in `cl`. It walks `cl.CalibImages` as `imgs`, and for each `ci` it deletes the file under m_sCurrentVersionPath if the file exists. It then copies m_xCalibDatabase into a local `db2`, but uses that copy only once, to compare sGUID with DefaultCalibrationUID. The loop right after it goes straight back to m_xCalibDatabase. If the calibration being deleted is the default, the loop moves the default to another calibration. Last, the method removes `cl` from Calibrations. The else branch of the format conversion method does the same lookup into `cli` and passes it to ToLFCameraFormat. None of these names fit the Hungarian-style prefixes used around them.

My plan is to rename the found calibration to xCalib in both methods, the image list to lImages, and the loop variable to xImage. I'll read DefaultCalibrationUID straight from m_xCalibDatabase and drop db2. Removing the alias is the only change beyond renaming, and it doesn't change behaviour: db2 is just a second reference to the same object and is never reassigned. I'm not going to restructure the file deletion, for example by building the path once into a local. That would go beyond a pure rename and make it harder to check the change for behavioural drift.

Edge cases stay as they are. The null check on CalibImages stays. The reference comparison `xOther != xCalib` still compares against the same object that gets removed afterwards. Any handling of a failed lookup in _FindCalibration is untouched. All the renamed variables are locals, so no callers need to change. Existing tests for deleting a calibration, default reassignment and format conversion should pass unchanged. A useful check is that deleting the default calibration still moves DefaultCalibrationUID to another entry and removes the image files.